The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. This format-settings page extension still asks the service locator for the old interface. It needs to use the new name so that it compiles and still gets its localized caption and page.

This settings extension touches the language provider in two places. The Text getter asks ServiceLocator for IMtsLanguageProvider and calls GetStatement with the same decrypted key passed as both group and statement. CreatePage fetches the provider into a local and passes it to the FrmFormatSettings constructor, then sets Caption from Text. The interface is being renamed to IObmenoLanguageProvider everywhere: the report form, the S3, FTP, snapshot, sound, actions, metadata and disk-awaker pages. This file has to follow or it will no longer build.

The fix is a pure type-name swap in the GetService generic argument and in the local's declared type. The GetStatement arguments, the NoInlining attributes and the empty setter all stay as they are. I could switch the local to var, but I'll keep the explicit type to match the file's style. I still need to check that FrmFormatSettings's constructor parameter type is renamed too, and that the using directive points at the right namespace. A test would create the page through the locator with a registered IObmenoLanguageProvider and assert that the caption comes from that provider.